The log-item key-check code in StdPlatBE100 is hard to read and easy to misread. The found-flag is misspelled as "blnEcontrou". The loop copies its variable into a second local for no reason. The error code in the missing-key exception is a bare negative integer literal, not the named VB object-error base. I want this tidied so the intent is obvious to the next maintainer. The thrown message, the key lookup and the attribute copying must behave exactly as they do today.

Today the key-confirmation routine walks each name in mChaveLog (or an empty array if it is null). It takes each name through a loop variable ki, copies it into strChave, trims and uppercases it into strNome, and scans every child of mElementoNovo. Any match copies an attribute onto the pending element and sets blnEcontrou. If no child matches, it throws an exception whose text starts with ((int)-2147221504).ToString(). Nothing in this is wrong at runtime. The problems are readability: the misspelled flag name, the pointless ki-to-strChave copy, and a magic number whose meaning you only know if you recognise it as vbObjectError. This is part of a wider naming cleanup, so similar renames are probably waiting in neighbouring classes.

My plan is to iterate directly with strChave and rename the flag to blnEncontrou everywhere it is reset, set and tested. I'll replace the literal with Microsoft.VisualBasic.Constants.vbObjectError. I'm keeping the message built from that constant's ToString() rather than hand-writing a different number, so the text stays identical. I need to confirm the project already references Microsoft.VisualBasic. A null key list, one missing key aborting the whole confirmation, and partial attributes left on the element all stay as they are. A test should pin the exact exception message for a missing key, including the leading code, and should show that matching keys still copy their attributes.